In the crafting tutorial funnel, the analytics steps are listed in the wrong order. Players close popup 7 before the handful of gems appears and before they press the third OK, but the funnel has it the other way round. Reorder the steps so funnel drop-off reports follow the real sequence.

The class AnaliticsPack holds an ordered array of step names, grouped by tutorial section. In the "artesania de runas" (TutorialCrafting) group, "Pulsa_popUp_7" currently comes after "Aparece_puñado_de_gemas" and "Pulsa_ok_3". In the real flow the player dismisses popup 7 right after it appears, and only then do the gems show up and get confirmed. If the array position stands for funnel order, which is probably how it is used, the sequence breaks here. My fix is to move "Pulsa_popUp_7" to sit right after "Aparece_popUp_7". Every other entry, including the names themselves, stays the same.

Nothing is added or removed, so the list length stays the same. Anything that maps steps by position, like a stored step index or a dashboard, still needs a check. Those three steps trade places, and a stored index would now point at a different name. The other files changed alongside this one probably fire these events in the new order. A test should assert that the index of "Pulsa_popUp_7" sits between "Aparece_popUp_7" and "Aparece_puñado_de_gemas", and that "Pulsa_ok_3" still comes before "Pulsa_terminar_ya".